The `LootItem` accessor that returns the chance a loot container rolls empty is named `SpawnLootChance`. That reads as the opposite of what it returns, the `zeroLootChance` field. Callers that compute expected loot and gold values end up looking inverted or confusing. The public name and the comments that refer to it should say what the value really is.

`LootItem.SpawnLootChance(levelNum)` returns `zeroLootChance.GetProperty(levelNum)`, which is the percent chance that the item spawns nothing. Every caller uses it as `(100 - chance) * 0.01f` to scale expected value. That covers the `lootValue` and `goldFromRooms` sums in `LevelDescription`, and `Room`'s `lootNumber`, `lootCategoryNumber`, `lootValue` and `goldAmount`. The arithmetic is correct, but the name suggests a chance to spawn. A reader would expect it to be used directly rather than subtracted from 100. The comment in `LevelDescription` repeats the misleading name.

I rename the method to `ZeroLootChance`, so it matches the serialized field and the way callers use it. I keep the method rather than exposing the field, because the level-indexed lookup through `GetProperty` is the point of it. Every call site has to change together, or the build breaks. That includes the comment mentioning "with SpawnLootChance 20". Other callers may exist outside the files I'm editing, so I still need a project-wide search. This is a pure rename: the computed values must not change. A test should pin down that with min 1, max 3, probability 50, value 0.5 and a 20% empty chance, the per-room loot value is still 0.8.